When the app restarts itself, for example after an update, it stops its sync and update timers, disposes its HTTP client and removes its tray icon before it knows the new copy has launched. If the launch fails, the running instance is left crippled. It should keep working until the new copy is actually running.

Today the restart path tears everything down first. It stops _syncTimer and _updateTimer, disposes _httpClient and MyNotifyIcon, and only then builds the ProcessStartInfo and calls Process.Start. When Start returns null, the code logs "Process.Start returned null (launch failed)." and returns. By then the timers are dead and the tray icon is gone, so the app stays open but no longer syncs. If Start throws, the teardown has also already happened.

I'll move the cleanup to after the null check on _restartProcess, so it runs only once the new process exists. The null return then leaves this instance fully working, and so does an exception thrown by Process.Start. The rest of the flow, logging the new PID and enabling events on the process, stays as it is. A test should force Process.Start to return null and to throw, and check that both timers are still running and the client and icon are still usable. It should also check that a successful launch still performs the cleanup.